When the network drops after the top ten list has arrived but before every row's video has loaded, the list still has to finish: the loader has to go away and all ten rows have to show. A row whose video failed to load must ignore clicks rather than open a single video panel with nothing to play. Rows whose video did load must still play normally.

I want a test in the top ten suite that pins this down. Sibling work already covers nearby failures. The top ten request now treats a failed request as an empty list. The first clip's prepare loop now gives up after 10 s so the main load ends. So the remaining gap is a list that arrived fine while its videos did not. I can't simulate the drop with a fake response, so I point SERVER_URL at a port nothing listens on once the first row appears. That only works if the video downloads read the variable per request, which probably holds, and I still need to check. I restore the old value once the loader is gone and row #10 shows its name. That way later requests, including the final play, reach the real server. This needs Environment, so the file needs `using System`.

The test signs in and opens the top ten through btnTopTen's onClick. It waits for the first row, cuts the address, and waits for the list to settle. Then it clicks row #3's button and checks, before a wait, that the single video panel's name does not show. Finally it plays the first row through PlayRow and expects "eve", to confirm a row that loaded in time still opens. Picking row #3 assumes its video had not finished before the cut, which I should confirm is stable.